Unlocking a tool through MenuTool.SetSelectable requires spelling out the value 1 at every call, even though unlocking is nearly always what callers want. The PAR_GOMI unlock in ParScript should read as a plain unlock, with no magic number, and behave exactly as before.

Right now SetSelectable takes a key and an int, writes the int into the tool info's selectable field and fires a change event every time, even when the value is unchanged. The ParScript block that re-enables control passes 1 for both TOOL_KNIFE and TOOL_STUNGUN. The comment around it says the order matters: the tool unlocks, the flag 0 value and the advance setting all have to be in place before Menu.OperateEnableB. I can make the int default to 1 and drop the literal from these two calls. Adding a separate unlock method would mean a second entry point doing the same thing. Callers that pass 0 or any other value keep working unchanged, and other call sites can drop their 1 over time.

Behaviour must stay identical. Each call still fires its change event, and the two calls stay in the same order, before FlagManager.SetValue(0, -1) and SetAdvanceEnabled. A test should check that calling SetSelectable with only a key sets selectable to 1 and fires the event even when the tool was already selectable. Passing an explicit value should still store that value.